The certificate paths in the app have no automated tests. These paths are signing from a token, the bulk certificate picker, and listing and registering a DSC from the store. The UI test helpers cannot drive them. No test certificate with a key sits in the current user's store, and there is no way to run a case with the store empty. A dialog can be answered only by its result, not by pressing a named button. A dialog whose answer opens another dialog stalls the run. These flows need coverage because they produce the signed output.

Today the timer tick finds the open modal form, records it and its message, then pops the next scripted step (or presses OK by default) and runs it right there inside the tick. That is fine when the step just closes the dialog. It breaks when the step opens a further modal. Pressing Register in Register_dsc saves to the database and probably shows a confirmation. The new dialog's modal loop then runs nested inside the tick handler, and later ticks probably cannot answer it. So instead of calling the step directly, I'll post it to the modal with BeginInvoke. The current tick returns, and whatever the step opens is found and answered by a following tick. The scripted queue and the default press of OK behave the same.

For the token flows, the tests need a signer with a private key in Mono's current-user store and the test CA trusted. I'll do what the README describes by hand: cert-sync for the CA, then certmgr to add the pfx and import its key. Mono writes into My, but the store is apparently read from MY, so unless MY is already a symlink I copy the .cer files across. A static flag keeps this to once per process. For the "no certificate" cases, a wrapper renames MY out of the way and restores it in a finally, so a failing assertion does not leave the store empty for later tests.

The shell helper wraps the command in double quotes for sh -c, so paths inside it use single quotes. A path containing a quote would break it, which is acceptable for a test data folder. It drains stdout and throws on a non-zero exit, so setup failures are visible rather than silent. I'll also add a helper that clicks a button by its text, because the certificate picker and Register_dsc have to be driven through their own buttons. The tests should pin down that signing uses the picked certificate's serial, that Cancel yields nothing, and that registration stores the certificate's name, serial, email and validity.